The settings-lock page can close by itself right after being reopened. It does this if an earlier OK left the close request pending and a later state change arrives. A reopened page, or one where the user pressed Apply, should close only after its own OK and a successful response.

Right now myCloseAfterApply is set when OK is pressed and again by a StateChanged response. When it is still true after a response, the page closes, and a failed response clears it. Nothing resets it when the page starts again. So if the earlier close never went through, a reopened page inherits the stale true value and shuts on the next response without the user pressing OK. Apply has the same problem: it should keep the page open, but a leftover flag would close it. The fix is to clear the flag at the top of Start, next to startingUp, and in the Apply path as well, which sits elsewhere in the file. I'm doing this at the entry points rather than in every response handler, because those are the moments when a new intent begins.

I'm updating the field's doc comment so it lists Apply and Start, alongside a failed response, as the things that clear the flag. A test should cover two paths. First, press OK, let it fail or be interrupted, restart the presenter, then deliver a StateChanged response and assert the page stays open. Second, check that Apply after an earlier OK does not close the page.